The generated invoker classes in the payment noncash namespace fail to compile. Inside the `Com.Jalrania.Android.Sdk.Payment.Noncash` namespace, the bare `Android.Runtime.Register` attribute reference resolves relative to the enclosing `Com.Jalrania.Android` namespace rather than the global Android binding namespace. We want these invoker classes, `ICLPaymentHandlerCallbackInvoker` and `ICLConfirmPaymentPresenterInvoker`, to build cleanly so the binding library compiles.

Right now the invoker classes carry `[Android.Runtime.Register (...)]` with `DoNotGenerateAcw=true`. Because the enclosing namespace is `Com.Jalrania.Android.Sdk.Payment.Noncash`, C# name lookup walks outward through the containing namespaces. It probably finds `Com.Jalrania.Android` before it reaches the global `Android`. It then looks for `Runtime.Register` under that nested namespace and fails. The interface members in this file already use `global::` in places, as other generated bindings do, so the fix is to fully qualify the attribute as `global::Android.Runtime.Register`. The other choice would be a using alias or a rename of namespaces through metadata. That is more invasive and would change the public API surface.

Only the attribute's qualifier changes. The JNI type names and the `DoNotGenerateAcw=true` flag stay as they are, so registration behaviour is the same. I still need to scan the rest of this file, and sibling binding files, for other unqualified `Android.` references that hit the same shadowing. A test only needs to confirm that the project builds and that the invoker types still register under the same Java class names.